A generator that resumes itself while it is running, as in `def g(): yield next(a)`, is not stopped today. It should raise ValueError "generator already executing". Calling pend_throw on a generator that has not started should raise TypeError "can't pend throw to just-started generator". This matches the expected Python behaviour.

Today the resume routine pulls any pending exception out of `pend_exc`, clears the field, and goes straight into `mp_execute_bytecode`. Nothing records that the generator is running. A nested `next(a)` from inside the body therefore re-enters the same code_state and corrupts it instead of failing. I will use `pend_exc` as the running marker. It is set to `MP_OBJ_SENTINEL` before execution and reset to null afterwards, and resume raises ValueError when it finds the sentinel. This adds no new field to the generator object. `pend_throw` also reads `pend_exc`, and it returns the previous value, so it could hand back the sentinel if it is called on a running generator. That path probably needs a look.

`pend_throw` should also raise TypeError when the stack pointer shows the generator has not started. The two messages belong in the setup code as `_str_2` and `_str_9`, and in the translation table. The test `def g(): yield next(a)` should give ValueError.